During a dash attack that overshoots its target, the chase result is supposed to be added once, when the character crosses the target. Today it sometimes fires too early or not at all, especially when a dash has only a few long frames. Chase follow-ups should trigger reliably, exactly once per dash.

The dash loop eases the character from startPosition toward an overshoot endPosition. Each frame it compares the start-to-target distance with the distance from the current position to targetPosition. That second measure falls as the character approaches the target and only grows again after it passes. At the first frame it is already about equal to the full distance, so the check currentDistance >= distance can pass before the character has moved, depending on easing and float error. The fix is to measure how far the character has travelled from startPosition. Once that reaches the start-to-target distance, the character has crossed, and isPassedTarget still makes this fire once.

The loop ends on elapsed time. With a few long frames, the position sampled inside the loop may never reach the target distance before the snap to endPosition. So after the snap, if isPassedTarget is still false, I add attackResult then. A test should check that the result is added exactly once for both a smooth dash and a dash of one or two frames, and never on the first frame before any movement.